The material-panel tests (PROP-8 to PROP-11) build their own copy of the material tab by hand: the panel's hierarchy, its components and the row prefabs it loads. The editor's scene description only has an empty MaterialShaderPanel. The tests therefore check a panel that the real editor never assembles, and any drift between the two goes unnoticed. I want these tests to run against the editor as the player starts it, with a real server and a logged-in user, and to find the material tab the scene itself provides. Then passing tests mean the shipped panel works.

Today `MaterialPanelTests.Start` calls `EditorUi.Start` and `ShaderPropertyTable.InitShaderProperty`. It then registers three row prefabs (UIColor, UIRangle, UITexture) and a PreviewCamera through a local `Prefab` helper and `EngineHost.RegisterResource`. After that it grows the whole MaterialShaderPanel subtree by hand with `Child`. That covers PreviewRect, the SelectMaterialID toggle group with its hidden Item, the UseShow list with a UITipLable item whose backRect and tipBack it wires itself, the ShowChananel property node and the r/g/b/a multi channel and open toggles. Finally it adds PreviewThingObject and ShowMaterialPreview to the panel. It also makes the Left/Right tabs of the bottom panel share a ToggleGroup, so they act as single choice. The test owns all of this structure and the scene owns none of it, so the tests prove only that the components work in a layout the test wrote.

The fix is to move the structure into the editor's scene description, `EditorScene`, and have the test load that scene. The scene lines for MaterialShaderPanel now carry PreviewThingObject and ShowMaterialPreview. SelectMaterialID gets ToggleGroup and SelectCurrMaterialWithUIShow, UseShow gets LoadShaderUseProperty, and ShowChananel gets LoadShaderPropertyItem. The Item entry declares UITipLable with `backRect=.` and `tipBack=Tip`, which covers the manual wiring the test used to do. RightListToggle also gets a Label Text, matching its sibling LeftListToggle. I could instead keep the hand-built tree and only add a few checks that it matches the scene, but then the panel is still described in two places. The scene is the single source.

Start becomes what a player does. `MySettings.SetUser("demo", true)` sets the user, the scene is registered with `EngineHost.RegisterScene("main", EditorScene.SetUp)` and loaded with `SceneManager.LoadScene("main")`, and `EngineHost.RunFrames(120)` lets startup finish. Then I find ShowMaterialPreview on the panel under `FindUIObject.bottomPanelInputSlider`. Because the editor now starts for real, the class takes `IClassFixture<ServerFixture>` and calls `server.Begin()` in its constructor. `Tests.Online` and `UnityEngine.SceneManagement` are imported. `System` is no longer needed once `Child`'s `Type[]` goes away.

Several things still need a look, because the test no longer sets them up itself. The hidden template items for SelectMaterialID/Item, UseShow Item and the PropertyNode item were deactivated by the test. The scene entries must leave them inactive too, or the lists get a stray row. The r/g/b/a toggles were put in the Multi ToggleGroup explicitly, and the left/right tabs were grouped explicitly. I need to check whether the scene format or the components do that grouping now. The UIColor, UIRangle and UITexture prefabs, the PreviewCamera and `ShaderPropertyTable.InitShaderProperty` were all supplied by the test. With the real startup they probably come from the game's own loading, but that needs confirming before I rely on it.

The frame count matters. 120 frames must be enough for login against the fixture server and for the panel's Start/OnEnable to run. If startup is slower, `FindUIObject.bottomPanelInputSlider` may still be null, or the panel not yet built, and the test would fail unclearly. Waiting on a condition might be sturdier, but a fixed run keeps the test simple for now.

The existing assertions should still pin down the same behaviour against the real panel. PROP-8 is one single-choice toggle per material of the selected thing. PROP-9 is one group per HaloMaterial group and a row per property, rebuilt when the material switches. PROP-10 is the use_* switches, and PROP-11 is the colour-mask channels and their open flags. The thing-building helper below Start stays as it is.